The ActiveX wrapper for the SMS gateway control in the AxWelsaVio namespace carries a lot of noise. Every method that forwards to the underlying control, such as ConnectModem, DisconnectModem, GetCommName, IsConnected, SendSms and SetModemType, first stores the result in a throwaway local and then returns that local on the next line. The event sink does the same with event-argument objects. Nothing is broken, but the extra lines make the wrapper harder to read and review. The goal is to tidy these methods so each forwards its result directly. Public signatures, exceptions and runtime behaviour must stay exactly as they are.

Each wrapper method in this class follows the same pattern. Inside a try block it checks whether the ocx field is available and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. It then calls the matching method on ocx, puts the result in a local with a name like num, flag, commName or sendRate, and returns that local. A finally block follows. The local does nothing: it is assigned once, read once, and has no side effects or conversions.

The need is readability. There are roughly twenty of these methods, and each spends two lines on what one line says. Locals like num and flag also add nothing to the name of the ocx method being called. Returning the call directly makes each method read plainly as "guard, then forward".

I will keep the structure and change only that statement. The state check, the exception message and kind, and the try/finally all stay as they are. I thought about going further, for example pulling the state check into a shared helper or turning the bodies into expression-bodied members. That would alter the shape of every method and could move logic out of the try block, which is more than a cleanup should risk. Returning from inside a try that has a finally behaves the same as returning a local from there: the value is evaluated, then the finally runs, then control returns. So the order of the ocx call and the finally block does not change.

For edge cases, the return types vary (int, bool, string), but each local had exactly the type of the call it held, so no implicit conversion is lost. The methods that take arguments (ConnectModem, SendSms, SendSignifySms, SetModemType, SetRecvFlag, SetSendFlag) pass them through unchanged, in the same order. I will leave alone the void methods and any members whose bodies fall outside these forwarding returns.

The event sink class in the same namespace has the same habit. ConnectStatus, Recvsms, SendReport and SendSmsResult each build an event-argument object into a local, for example _DPrivolin6SmsGwEvents_ConnectStatusEvent, and then pass it to the parent's RaiseOn method. I will inline the construction into the call there too, keeping the constructor arguments and their order exactly as they are. The event-argument type names are unclear, but I won't rename anything. Doing both files together keeps the style consistent across the wrapper.

Testing mostly means confirming nothing changed. The project should build with identical public signatures. A test should check that calling a forwarding method with no live control still throws InvalidActiveXStateException naming the right method. It should also check that, with the control available, values such as IsConnected or GetSendRate and the result of SendSms come through unchanged. For the sink, raising ConnectStatus or SendSmsResult should still deliver an event to the parent's handlers with the same field values as before. Those tests probably need a real or mocked control, and how the existing tests set one up still needs a look.